The Loan view's code-behind pulls in namespaces it no longer uses, such as SolvoVia.Resources, SolvoVia.WebServices, IntToPersian, SolvoVia.DataBase and the OTP control namespaces. These make its real dependencies hard to see and stop the page building on its own. Only the imports the page actually needs should remain.

This file in SolvoVia.Views.Loan opens with a long list of using directives. Many of them look unused by the page code: SolvoVia.Resources, SolvoVia.WebServices and its static BrowsingModels, IntToPersian, SolvoVia.Services, the StateContainer static import, SolvoVia.Infrastructures, SolvoVia.DataBase, and both OTPControl namespaces. Sibling pages are getting the same cleanup. Some of those namespaces probably no longer exist in the build, and when that happens a stray using is a compile error, not just a warning. Trimming the list also leaves an honest picture of what the page depends on.

I keep FormsControls.Base, Newtonsoft.Json, Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.Xaml, SolvoVia.Controls, the Syncfusion popup namespace and DNTPersianUtils.Core. Before I drop each import, I need to check the rest of the file for any type or extension method it supplies. Extension methods and static imports are easy to miss. The check that matters is that the page compiles with no unresolved names.